The modify-person test checks the date shown in the edit dialog from inside a timer callback. If that check fails, the failure is probably lost or tangled up with the modal dialog instead of failing the test cleanly. The check should report reliably, so a wrong pre-filled date is actually caught.

Right now the test opens the edit dialog through tool_Modify_Click, which probably blocks in a modal ShowDialog loop. The test answers the dialog from a WinForms Timer tick: it finds the new_user form, asserts that c_date already holds 25/11/1979, sets c_name to "Robert" and calls but_ok_Click. The trouble is where that assertion sits. It throws inside a Tick handler running in the dialog's message loop. A failure there probably never reaches the test runner as a clean failure. Worse, it throws before but_ok_Click runs, so the dialog may stay open and the test may hang.

I'll have the callback only record the picker's date into a local variable declared before the timer. The callback goes on filling in the name and confirming, as it does now. Once tool_Modify_Click returns, I'll assert the recorded date in the test body, next to the existing checks on the row's name and formatted date. I'll start the local at DateTime.MinValue. That way, if the callback never runs, the date assertion still fails instead of passing by accident.